In the KVDT accounting writers, the round-robin certificate code keeps its certificates in variables called `list` and `list2`. These names give no hint that one holds the query run with cost center 0, used only to collect the distinct GOP codes, and the other holds the certificates for one BSNR's cost center. That makes the nested package-building loops hard to read and easy to mix up. I'd like both writers to use descriptive, matching names for these collections. The generated output must stay exactly the same.

The method first calls `GetRVCertificates` with cost center 0 and stores the result in `list`. The only use of that collection is to build `validGopz`, adding each certificate's GOP code once. Further in, for each cost center, it calls `GetRVCertificates` again with `costCenter.ID` and stores the result in `list2`. If `list2` is non-empty, it does two things. When `unittyp1` is 0, it writes the unit type bare. Otherwise it opens an `Einheitsart` package and, for each type-2 certificate whose flag in `materialFlags` is "1", adds a `LotEinheit` with a `HerstellerEinheit` under it. After that it loops over `list2` once more and writes an `Analyth` package with an `Anzahl` count for each certificate.

Nothing in this logic is wrong. The trouble is the names. `list` and `list2` read as if the second were a continuation or a filtered copy of the first. In fact they come from the same query with different cost-center arguments, and the results serve different purposes. The comment above the first query already explains this distinction, which means the names aren't doing that job themselves. I'll rename `list` to `allCertificates` and `list2` to `costCenterCertificates`. The first holds everything fetched with cost center 0, and the second holds one cost center's certificates.

The other KVDT writer has the same construct. It fetches with `bsnrCostCenter.ID` into a `list2`, then writes `RVGeraeteArt`, `RVGeraetezulassungsart`/`RVHersteller` and `RVAnalytOrGOP`/`RVFederungstyp`. I'll rename it to `costCenterCertificates` as well, so a reader moving between the two files sees the same concept under the same name.

I'm considering whether to merge the two loops, or pull out a shared helper for the material-flag check, since both files repeat it. I'm not doing that here. The checks are not written identically. This file computes `materialIndex` and tests both that it is `>= 0` and that it fits within `materialFlags.Length - 1`. The other file compares `MaterialID <= materials.Length` and then indexes with `MaterialID - 1`. The field keys differ as well. Merging them would mean deciding which form is correct, and that is a behavioral question, not a naming one. I'll keep this purely mechanical so it can be reviewed at a glance and leaves no doubt about the output.

Edge cases for a rename are about scope and reach. I need to make sure neither new name already exists in the enclosing method or in an outer block, because C# would reject the shadowing. `allCertificates` is declared at the level where `list` was. `costCenterCertificates` stays inside the per-cost-center block. I also need to find every remaining reference to `list` and `list2` in both methods, including anything further down that I haven't looked at closely, and the compiler will flag any I miss. The per-index accesses also need updating: `MaterialID`, `Typ`, `Unittyp`, `Manufacturer` and `AnalytID`, plus the null and `Count` guard. The loop variables `i`, `em`, `x` and `materialIndex` keep their names.

No new test is needed for the rename itself. What matters is that a KVDT export stays byte-identical. A fixture with one cost center holding type-2 certificates, some flagged "1" and some not, run once with a unit type of 0 and once with a non-zero unit type, covers both branches in each file. It should produce exactly the same package tree before and after the rename.